The home scenes ("home", "homeNoon", "homeNight") register the `Home` object with a link only to its logic object. `Home` also needs a UI camera, which lives under the 3D home hierarchy. Without it, camera-dependent home behaviour can't find its camera. Wire it up for all three variants.

Right now `RegisterScene` loops over the three home variants and gives the `myHome` SceneObject a single link, "homeLogic", pointing at "homeMain2D". Other code that reads the `Home` component's links probably expects a "uiCamero" entry as well. The odd spelling is unclear, but it has to match whatever key is looked up, so I keep it exactly. That entry is missing, so the camera reference stays unset in every home scene.

The simplest fix is to add a second entry to the same `Links` initializer, mapping "uiCamero" to the path "Home3D/camero". Because the registration sits inside the foreach, all three variants pick it up, and I avoid a separate per-scene setup. I still need to check that a "Home3D/camero" object actually gets registered in these scenes. If it doesn't, the link resolves to nothing. I also need to check that `Home` declares a field matching "uiCamero".

A test should load each of the three home scenes and assert that `Home`'s camera link resolves to a non-null object at that path.